The zip helpers used by the house-check upload (CheckHouse.Upload) have no tests. We want coverage for two behaviours. The first is that packing a folder produces an archive whose entries carry the original file contents. The second is that unzipping an archive that cannot be opened reports failure with the code "1; " followed by a reason, instead of throwing. Without these tests, upload regressions go unnoticed.

The test file currently ends with an existing Enterprise.Tests namespace. Nothing in it exercises CheckHouse.Upload.ZipHelper or UnZipHelper. I'll append a second Enterprise.Tests block with a new test class rather than touch the existing tests. Because nothing else changes, the test project probably already references the upload assembly and SharpZipLib. That still needs a check, since I read the archive back with ICSharpCode.SharpZipLib.Zip.ZipFile. Reading it back is the honest way to verify the packing, rather than just checking that a file exists. I write check.txt containing "house 1" into a GUID-named temp folder and zip it to folder + ".zip". Then I assert that the first entry's name ends with "check.txt" and that its stream reads back "house 1". I use EndsWith because the helper may store a relative path prefix.

For the unzip side, the helper's unZipFile returns a string rather than throwing. I'll point it at a GUID-named .zip in the temp directory that doesn't exist. The test pins only the "1; " prefix, because the reason text likely comes from an exception message and varies. I use fully qualified System.IO names, but Guid, Fact and Assert stay unqualified, so the new block still depends on usings for them. The temp files are left behind; that's acceptable for now.